When a new-content download from the portal fails partway, for example because one song's audio returns 404, the game should not treat that content as installed. Today a failed download probably isn't retried on the next launch. The user should see the HTTP error. Songs that did arrive should still load. A song missing its audio must not be half-installed. Starting again should fetch the rest.

I suspect the home-scene download flow records the check as done, or writes a song's chart before its other files, even when one file fails. That would leave the failed song stuck forever. It may also leave a chart with no audio, which the song list would then try to load. I can't settle this from the test alone, so the download code still needs a careful look. The goal is that nothing marks the content as fetched until every file has arrived, and that a song's chart appears only once its files are complete.

The test has to reproduce the failure against the shared Portal fixture. I move the portal's song 1 mp3 aside for the first sign-in and restore it in a finally block, so other tests using the fixture are unaffected. The first run must show "HTTP/1.1 404 Not Found" in DialogPanel/Text. Song 0 must still load, and no 1.chart may exist. A second run with the same folder, without signing in again, must report "既にダウンロード済み" and produce all six song files. It must also show download progress and load song 1. The save must then contain the chapter 1 story unlock and a non-null last_check_date.